The furniture toolbar in the room designer still keys everything off a furniture's old object-ID property, although furniture is now identified by its descriptor ID elsewhere in the designer, for example when furniture is serialized. As a result the toolbar's name, its specs lookup, the teleport pairing search and the shuffle-platform cadence button may disagree with the rest of the designer. The toolbar should identify furniture by descriptor ID everywhere, so that it finds the right specs, links teleports correctly and shows the correct controls.

Right now the toolbar reads `FurnitureObjectId` in five places. It uses it to build the view `Name`, to call `SpecsManager.GetFurnitureSpecs`, to match bricks and other teleports when it picks an `InRoomId` target, and to compare against `ShufflePlatformFurniture.ObjectId` so it knows whether to show the cadence button. Serialization elsewhere in the designer is moving to `DescriptorId`. If the toolbar keeps the old property, it can look up specs under a different key than the one written to the flatbuffer, and teleport matching can quietly fail to find partners.

The fix is to read `DescriptorId` wherever the toolbar currently reads `FurnitureObjectId`. I am not adding a fallback to the old property. A mixed scheme would hide mismatches instead of exposing them. I also need to check that `StateBrickFurniture.BrickId` and `ShufflePlatformFurniture.ObjectId` are expressed in the same ID space as `DescriptorId`. If they are not, the brick and shuffle comparisons go silently false. The names are suggestive, but I should confirm the values rather than assume. The teleport loop compares every room furniture's `DescriptorId` with the current teleport's, so both sides change together, which keeps that comparison consistent.

A test should open the toolbar on a teleport in a room that holds a second teleport of the same descriptor and check that `TeleportId` takes that object's `Uid`. It should also confirm that a shuffle platform turns on `CadenceButton`, and that specs resolve for a known descriptor.